Saved player settings fail to load when a profile prefix is set: the code checks one storage key but reads another, so a player's stored settings can come back empty. The cloud-save prompt should also compare against the same experience value the rest of the game uses.

Right now the loader checks `PlayerPrefs.HasKey("PlayerPrefs")` but then reads `PlayerPrefs.GetString(Profile + "PlayerPrefs")`. Whenever `Profile` is non-empty, the key that passed the check is not the key being read. The string handed to `GetPlayerPrefsFromString` is then probably empty, and the dictionary ends up without the stored values. I am making the read use the same plain "PlayerPrefs" key as the check. I am not going the other way and prefixing the check, because the blob is presumably written under the unprefixed key; I still need to confirm that against the save path.

`CloudGameAvailable` has a similar split. It compares `savedExp` against Unity's `PlayerPrefs.GetInt("Exp")` directly, not the class's own `GetInt`. That helper probably reads from the loaded `playerPrefs` dictionary. If "Exp" lives only there, the raw read returns a default, and the cloud prompt would fire even when the local save is newer. Routing it through `GetInt` keeps both reads on one store. A test should save a blob under "PlayerPrefs" with a non-empty `Profile`, reload it and expect the values back. It should also check that `CloudGameAvailable` is false when the local "Exp" is at least `savedExp` and `forceReload` is false.